The Ixridor 1.1.1 message definitions may be missing field entries, and with them value ranges, for some configuration values. Every configuration value needs a range so it can be validated. The mode3 rudder integral limit in particular must allow values up to 50000.

The Configuration message in ixridormessages.xml is the field table the editor and the validation code consult for min/max values. Today nothing ties it to the Configuration class. If a key that ReflectionHelper.analyse reports for a Configuration object has no matching field, getField returns null and that value probably has no range. Someone also needs to check whether mode3.rudder.max_i's upper bound is correct.

I'll add a test rather than trust a manual review. It calls MessageFactory.dispose and then loads the XML fresh, so state left by other tests can't leak in. It walks every key from analyse, skipping "version", which is metadata and not a tunable value. It asserts getField is non-null and passes the key as the message so any failure names the missing entry. It also checks the maximum for mode3.rudder.max_i is 50000. Dispose runs again at the end. The XML probably needs fixing to match.